When importing records from a file into data already stored, we can only find plain duplicates today. We cannot tell which imported items match a stored item by id and have identical data, nor which ones share an id but carry different data. Both groups are needed so an import can skip unchanged records and flag or resolve conflicting ones.

This generic service already builds a duplicated list and replaces matched items in place, but it has nothing that compares the file set against the database set by id. I want two queries over List<T> pairs, both keyed on ReadIdStr. The first returns the file items that have a stored counterpart with the same id where EqualsForDuplicate holds. The second returns (imported, stored) tuples for the same id where EqualsForDuplicate is false. Returning the pair matters because the caller has to show or merge both versions, not just the imported one. EqualsForDuplicate probably compares data and ignores identity, so I reuse it instead of writing a new equality check. The using for Interfaces.ForReferences looks unused, so I'm dropping it. I still need to check that nothing in this file depends on it.

Edge cases: if stored data has repeated ids, one file item can show up in several tuples. That's fine for reporting. The same-data query uses Any, so each file item is counted at most once. Items with no id match fall into neither result. Tests should cover a matching id with equal data, a matching id with changed data, an unmatched id, and duplicate stored ids. The service interface probably needs these signatures too, and that still needs a look.